When the limited-time sale screen closes, its page-arrow script handlers stay registered with MonoToScript. The close path removes its other handlers but leaves these behind. Closing the sale should leave no GUILimit-named script functions registered, so later screens do not hit stale callbacks.

The sale screen's teardown in GUILimitBuy unregisters several handlers, including GUILimitMain::OnSelectItem, ShowDetailPanel and HideDetailPanel. It then resets the mall's limit state. It never unregisters the room page arrows, GUILimitBuy.OnRoomLeftBtn and GUILimitBuy.OnRoomRightBtn, so those entries outlive the screen. They are named with a dot rather than the double colon the others use. That is probably why they were missed, and it is why any check should match on the "GUILimit" prefix rather than on one separator style. The fix is to add the two missing unregister calls next to the existing ones, so all cleanup stays in one place.

To pin this down, I'll extend the existing sale test after it presses Main/Close and waits for the screen to go. MonoToScript has no public way to list its registrations. So the test reads the private m_dicFunctions dictionary by reflection from GetInstance() and asserts that no key starts with "GUILimit". That covers the arrows and catches any future GUILimit handler left behind the same way.